The Photon response handlers, including the last-task gold reward one, compare the short `ReturnCode` directly against `ReturnValue` members, and that comparison probably no longer compiles now that `ReturnValue` is an enum. The handlers should build and route OK and no-guild replies exactly as before.

In `LastTaskRewardGoldAccomplishedHandler.OnHandleResponse`, an OK reply deserializes the body and passes it to `ResponseLastTaskRewardGoldAccomplished`. `Error_NoBelongGuild` shows the `A22_TXT_039` toast in the center. Any other code only gets the log line. Both checks compare `response.ReturnCode`, a short, with `ReturnValue` members. If those members are now enum values, C# has no implicit conversion between the two, and the file fails to build. That `ReturnValue` is an enum is probably the cause; I still need to confirm its declaration and its underlying type.

I could cast the code to the enum instead, but I'll cast each enum member to short. That keeps the raw short on the left, just as the log line prints it, and unknown codes still fall through without needing a defined enum name. The same edit applies to every handler that does these comparisons: the guild, gear, ranking, potion and rune handlers, and probably others. A test should confirm that OK reaches the controller, that the no-guild code shows the toast, and that any other code does nothing.